The student search asks for an "Admission/Roll No" but only finds students by roll number. Typing an admission number says "Invalid Admission/Roll No" even though the student exists. Searching by either number should open that student, and the roll number should win when both match.

Today GetStudentDetails filters on upper(rollno) = upper(@p0) only, so an admission number never matches even though the error text, "Invalid Admission/Roll No", implies both are accepted. The lookup is case-insensitive and trims the input, and I keep both of those. I could run a second query on admissionno when the first returns nothing. But a single query that matches either column is simpler, keeps one round trip, and leaves the message logic as it is: empty on a hit, the same error text otherwise.

The edge case is ambiguity. One student's admission number can equal another student's roll number, and then both rows come back. The doc comment promises one row, so I order so that a roll-number match sorts first, then limit to 1. The test should create exactly that collision. Searching the roll number must open the roll-number owner, not the other student. Searching that student's admission number must open the same student. An unknown value must still give the error message.